The "next ship" and "previous ship" buttons in the space dock and the space base each carry their own copy of the same stepping logic. These copies cycle through owned ships in number order, wrapping at the ends, and leave the selection alone if the current ship is not in the list. Four near-identical copies make fixes error-prone. The step-through behaviour should live in one shared place, with no change to what players see.

Today SpaceDock.NextShip and PreShip, and SpaceBase.NextShip and PreShip, each do the same work. They copy the keys of the owned-ship dictionary into an array, sort it, and find the current number with Array.IndexOf. If the ship is found, they assign the neighbour using modulo wrap. Forward uses n + 1, and backward uses n + Length - 1. The only differences are which list they read (getShipHaveList or getConsortShipHaveList) and which DOS field they write (ship_no or consortship_no).

I'll pull this into a public static helper on SpaceDock. It takes the dictionary, the current number and a step of +1 or -1, and returns the new number. Each button then becomes a single assignment followed by dataRewrite. Returning the value, rather than writing into DOS, lets the base reuse the helper for consortship_no. Adding Length before the step keeps the index non-negative for -1.

Edge cases to keep: a ship missing from the list is returned unchanged, as before. When the list is empty, IndexOf gives -1, so we return early and avoid a modulo by zero. A single-ship list maps to itself.

While I'm in SpaceBase, the ContainsKey-then-index lookups for group_no can become TryGetValue, which defaults to 0. Tests should cover wrap at both ends, the missing-ship case and the empty list.